A visitor that offers more than one request cannot start its second one. After the visitor's first request is finished, asking it to start another leaves it stuck, because it still acts on the old request's state. Each request should start according to its own state.

Today `StartRequest` only swaps `requestId` to the chosen entry in `requestInfoForPoints`. It leaves `currentRequestState` alone, and the start check only fires when that value is Can_Start. `RequestStateChange` only copies a state into `currentRequestState` when the event's id matches the tracked one, so events for other requests are dropped. After Charmander's first request finishes, switching to index 1 keeps Finished and nothing starts.

I'll record every state change in a per-point dictionary keyed by request id, even for requests not being tracked. On a switch, `StartRequest` will load the stored state. Asking the manager for the current state might seem simpler, but this point already learns everything through the event, so caching it keeps things local. When no state has been seen for an id, `TryGetValue` sets `currentRequestState` to the enum's default value. I still need to check that this default is right for a request that has never been heard from, rather than blocking it. A test should finish Charmander's first request, then start request 1 and assert that the guide shows the all-blue short glass.